The local variable `occupay` in `ArmyController.SetField` is a misspelling that makes the code harder to read and search. The same name in `WorldMoveAbility.GetSelectionHex` is misleading, because there it holds the hex's `BasedBy` value and not its occupant. The names should describe what each variable holds, and behaviour should not change.

In `ArmyController.SetField` I take `hex.OccupiedBy` into a local named `occupay` before calling `base.SetField`. Later I use it to choose `armyAtHex`: the occupant's `ArmyController` if there is an occupant, otherwise `hex.GuardedBy`. The value is read before the base call, which probably matters because the base call may change the hex's occupant. Fixing the typo does not touch that order, so I only rename the local to `occupant`, which matches the `OccupiedBy` property it comes from.

The same misspelling appears in `WorldMoveAbility.GetSelectionHex`. There it holds `hex.BasedBy`, so renaming it to `occupant` would be wrong too. I name it `basedBy` to follow the property. Both names are locals within a single method, so no callers or serialized fields are affected. No new test is needed. A compile and the existing behaviour for battle triggering and blocked-redirect selection should stay the same.